When every register is busy and a register has to be moved, the move routine frees a target register by spilling a variable, but then never emits the instruction that copies the source into the freed register. The generated code silently loses the value. The move should copy the source into whichever register it obtains, whether that register was free already or had to be freed.

In MoveRegToReg the register-copy block, which starts from nRegAddr = 0xa0000000, is the else branch of the "no free register" check. So the copy runs only when a free register is found at once. When none is free, the first branch frees one by spilling a variable that needs a store, or throws AssignmentRegisterFailure. After that spill path it emits nothing more, and the caller gets a register number that never received the source. I'll drop the else so the copy block runs after either branch. Moving the copy into both branches would work too, but it would duplicate the instruction building. The throw still guards the case where no register can be freed.

The test sets dwRegStatus so registers 0 through 25 are all busy. It puts a variable needing a store in register 3 and calls MoveRegToReg(26, ...). The call should succeed, report register 3, and end the code with the copy word built from 0xA2000000, destination 3 shifted by 17, source 26 shifted by 12, and 0x400. The routine writes a table into a log folder, so the test has to create that folder first.